When the opening-hours timeline runs to hour 24, adding a new slot near the end of the day can give an end time of "24:00". That is not a valid time of day. New default slots should end at 23:00 at the latest, in every admin opening-hours editor.

In AdmOpeningHours, the default slot starts at the rounded-up quarter hour and ends defaultDurationMinutes later. If that end runs past TimelineEndHour * 60, the end is pulled back to exactly that point. The start is then set to the end minus the duration, but never earlier than TimelineStartHour * 60. When TimelineEndHour is 24, the end becomes 1440 minutes, which formats as "24:00". A time-of-day value probably cannot hold that. The clean fix is to cap the end at Math.Min(TimelineEndHour, 23) hours. I prefer this to special-casing the formatting, because the start then slides back with the end and the slot keeps its length where the timeline allows.

The same clamp exists in the week modal, the special modal and the admin control, so all of them need the same cap. Their comments currently mention "24:00" or say the block ends at the timeline end, and those need updating. A test should check that with an end hour of 24 and a late start, the slot ends at 23:00 and keeps the full duration. It should also check that on a short timeline the start still never drops below TimelineStartHour.